In GameRunner, every place that reaches a singleton does it in two steps: it stores the instance in a throwaway local with a one-off name (gctrl, gctrlr, cr) and then calls through that local. The code is noisy and the local names are inconsistent. I want these call sites tidied into a single direct call each, with behaviour left exactly as it is.

GameRunner reaches BaseSingle<GameRunnerController>.GetInstance() in three places. One is when it starts, where it calls AddGameRunner(this). Another is in Stop, where it calls RemoveGameRunner(this). The third is where _currRepeatCount hits 0, which also calls RemoveGameRunner(this). The static CurrMainRunner getter does the same with BaseSingle<ControllerManager>.GetInstance() and returns ctrRunner. Each of these stores the instance in a local that is used once, and the locals are named differently from place to place. I'll call the method directly on the GetInstance() result instead. GetInstance is still called once per site, in the same order relative to the surrounding statements, so the behaviour stays the same.

I considered caching the controller in a field, which would remove even the repeated lookup. But that would change when the singleton is resolved, and it could hold a stale instance if the singleton is ever recreated. Inlining avoids both problems. Null handling is unchanged: a null instance would throw at the same point either way. No other files need to change. Existing tests should still pass: a runner registers with the controller on start, is removed on Stop and when its repeat count reaches zero, and CurrMainRunner returns the manager's ctrRunner.